The brush names in the card-drawing code are misleading. A SolidBrush filled with Theme.Pencil is called "pen", which reads like a GDI+ Pen. Elsewhere a brush called "red" may hold a message colour that is not red. Rename them so readers aren't confused, with no visual change.

In this painting block the grey secondary text is drawn with a SolidBrush built from Theme.Pencil, and the local is named pen. In GDI+ code, "pen" suggests a Pen object. The name also says nothing about the colour, while its neighbours ink and red are named after colours. I'm renaming it to pencil so it matches its Theme source. I'm changing only the declaration and its single use, the "по N предмет(а), закръглен" line. The rounding logic next to it stays as it is. The result is still capped at 6 with no lower bound.

The sibling card has the same pen brush and should get the same rename. There, red is built from MsgColor, which is probably not always red, so it should become msg. This is a pure rename of locals inside using blocks, with no change in behaviour. Any test would only check that the output renders the same as before.